Building carries a layer of short internal aliases: properties like lrb, lxg, luy and lrd, and methods like W(), aO() and au(). Each one just forwards to a descriptively named member. Callers such as the building action menu use these aliases, so their logic is hard to read and review. Nobody can tell that `!building.lxg` means "not moving" without looking it up. I want the alias layer on Building retired and every caller, starting with the action menu, written against the descriptive names. Behaviour must stay exactly the same.

The action menu reads Building state through the short aliases everywhere. When it collects the selection, it keeps a building only if `building.W()` holds and `building.lxg` is false. Each frame it prunes with `!building.W()`. It takes the group title from `selected[0].lrb`. Several costs and limits come from lux, lvh, lvg, luv, luy and au(), and the slot drawing sizes the sprite from lrd. Every one of these is a one-line forwarder in Building's partial class to a named member: HasHealth(), IsMoving, Kind, DamageLevel, EnhanceCount, IsDisabled, HasSpecialAttack, Level2, GetFreeSlots(), Sprite, CurrentIndex and CanAct(). So the menu's logic is correct, but you have to decode it before you can check it.

The fix is mechanical. I will delete the forwarding members from Building and point each caller at the member the alias forwarded to. I could keep the aliases and just stop using them in new code, but then they stay around as a second vocabulary. Removing them means the compiler finds every remaining use. The Seeker code and the HUD upgrade handler also read through these aliases (lqo, lxi, lqz, lxh, bO(), Q(), I(), h(), l(), lve and others), so they have to move over at the same time or the build breaks. Other callers probably exist in files I haven't gone through yet, and the compiler will list them.

I am not touching every short name. The method-style members that still live on Building stay for now: lzs, B, b, C, A, c and f. The menu still calls `building.lzs(false, flag)`, `building.B(false, flag)` and `building.b(false, flag)`. Converting only the aliases that are being deleted keeps the change easy to verify line by line. Several comments in the menu still say "lrb" and "au". They stay accurate about behaviour, though they use the old vocabulary, and they can be reworded separately.

Since every alias forwards with no extra logic, behaviour should be identical. The places where a slip would matter are the conditions. The selection filter must keep the negation on IsMoving and the null check ahead of HasHealth(). IsBelowLimit must still compare Level2 against 5 when Kind equals StringTable.fH() or ahH(), and against 100 otherwise. The heavy-shield row must still require `!selected[0].IsDisabled` and `EnhanceCount < 10`. CostFor must still return 5000 for the ee() kind and session.MaxSpawnInterval for the eT() kind. The orange-red action's cost stays 2000 plus DamageLevel times 200. The level section must still gate on CanAct() and sum GetFreeSlots() across the selection.

In the drawing code, lrd appears several times inside one block: the null check, both Width/Height divisions, the two size computations and the Draw call. Every occurrence has to become Sprite, with the 6-pixel inset and the aspect-preserving min scale unchanged. The level label moves from luy to Level2.

For tests, a clean compile is the first guard, since any missed alias turns into an error. Beyond that, I want checks that pin the menu's observable outputs. A moving building or one without health must not be selected. A Level2 of 4 must pass IsBelowLimit for the fH() kind and a Level2 of 5 must fail it, while other kinds allow up to 99. The special-attack row must appear only when the first selected building has HasSpecialAttack set. The level total must equal the sum of GetFreeSlots() over the selection.